In the character window's info panel, the code that builds the "Time Played" line stores the value from GameManager in a local named `time1`. The name says nothing about what the value is, and it sits right next to a GameObject called `time`. The variable should get a descriptive name so the formatting is easy to read, with no change to what players see.

Right now the method instantiates a text object called `time`, reads `GameManager.instance.GetTimePlayed()` into a float named `time1`, and builds the label from it. It takes whole hours with `Mathf.Floor(time1 / 3600.0f)` and leftover minutes with `Mathf.Floor((time1 % 3600.0f) / 60.0f)`, both formatted "F0". Having `time` and `time1` side by side invites confusion about which is which. The nearby comment's example, 5000 seconds shown as "1h 23m", is easier to check against the code when the variable plainly reads as elapsed play time.

I'm renaming it to `timePlayed`, which matches the getter. I'm leaving `time` and `timeText` alone to keep the change small. The variable is local and used only in these expressions, so nothing else needs updating. The output string and the arithmetic stay exactly the same. If a test exists, it should still show "1h 23m" for 5000 seconds.